The type that carries a raw sheet record (an id, its bytes, and a link to the next continuation record) is called `PowerProfiles`. That name says nothing about what the type is and misleads anyone reading the theme-loading code, the record readers, or the error helpers that go through it. Rename it to `TSheetOptionsRecord` everywhere it is used, so the code reads plainly. Behaviour must not change.

Right now `RequestSpec.MarshalAsI4`, its internal constructor, `IsNextToMargin` and `DestroyIcon` all take a `PowerProfiles`. `DestroyIcon` walks that chain through `s` to join continuation records, skipping a 12-byte header on each one. The same type is used as the head of the chain in `GetLinePoints`, as the `continues` out-parameter of `GetClause`, as the `IsDismissed` field on `Int16Enum`, and in the constructors of `NotJson2`, `SetRunAs` and `Global`. It also exposes static helpers such as `DecryptMessage`, `EmitSideEffect`, `TestOut` and `KeyDown4`, which error paths and stream-size code call directly. "PowerProfiles" fits none of these uses, and that is the whole problem: the type is a record with continuations, and the name should say so.

I am doing a straight rename and not adding an alias or wrapper type. An alias would leave two names for one thing. This is internal code, so there is no public compatibility to preserve. Every reference has to change in the same step, or the build breaks: parameter types, local declarations, `new` expressions, and static-member call sites. I still need to search the remaining files for leftovers, including doc comments and any reflection or string use of the old name.

Nothing about behaviour changes. Continuation joining, the short-record rejection in `DestroyIcon`, and the error codes raised through `DecryptMessage` all stay as they are. The existing tests that load files with continuation records and themes should pass unchanged, and a clean compile is the main check.